The column-split feature gives wrong results whenever the delimiter is longer than one character. The number of parts comes out too high, and the pieces keep stray delimiter characters. This happens on SQL Server, MySQL and Oracle, and in the folder-path text split. A delimiter containing an apostrophe breaks the generated SQL. On Oracle, a delimiter such as "." or "|" is read as a pattern. Table or field names with spaces or reserved words also fail. Splitting should treat the delimiter as an exact literal string of any length, and should work with any valid table or field name.

Every split path starts from `delimiterChars = str.ToArray()`, so `Split` breaks on each character of the delimiter on its own. With "||", the text "a||b" gives three pieces instead of two, and `intCounts` is overestimated. The fix is to pass the delimiter as one string, `{ str }`, with `StringSplitOptions.None`. This keeps empty pieces, so the count still equals the number of occurrences. I apply it to the SQL Server, MySQL and Oracle counting loops and to both loops in `FolderPathSplit`.

The generated SQL has the same single-character assumption. On SQL Server, `len(f)-len(replace(f,d,''))` is the number of characters removed, not the number of occurrences, yet it is compared with `i`. The first column takes `LEFT` up to the start of the delimiter, so only the delimiter's first character is included, and `REPLACE` cannot strip a partial delimiter. Each middle substring subtracts a fixed 1 rather than the delimiter length. MySQL's middle columns also subtract 1 instead of `CHAR_LENGTH` of the delimiter. I multiply the comparisons by `LEN(@d)`, extend the first `LEFT` by `LEN(@d)-1`, and subtract the delimiter length in the substring arithmetic.

The delimiter is currently pasted between quotes, so an apostrophe ends the literal. On SQL Server and MySQL, the queries already run as ordinary statements. I would rather bind the delimiter as `@d` than escape it by hand, so the SELECT INTO and CREATE TABLE … SELECT go through `PblcDBOPT.ExecParams`. The rename on SQL Server becomes `EXEC sp_rename @old, @new` with bound names. I still need to confirm that `ExecParams` routes to the right provider for each database. I also need to check that MySQL accepts `@d` as a parameter marker there rather than as a user variable. Oracle takes no bind variable in CREATE TABLE … AS SELECT, so there I double the quotes in a literal.

Oracle's pattern `str+?(str)?` treats the delimiter as a regex, and the `+?` applies only to its last character. I replace it with `(.*?)(pat|$)`. Here `pat` is the delimiter with regex metacharacters backslash-escaped and quotes doubled. The i-th match is then the i-th value followed by its delimiter. `REPLACE` with the plain literal removes that delimiter. Consecutive delimiters should give an empty match, which is what I want.

Table and field names go through `PblcDBOPT.QuoteName`, and so do the generated aliases like `strFli + "1"`. I still need to check that it quotes in the active database's style (brackets, backticks or double quotes). On Oracle, double-quoting makes names case-sensitive, so a name typed in lower case might no longer match. That needs testing. The Oracle temporary name stays unquoted, because it is generated as "A" plus random characters. `strPreColumns` and `strNextColumns` come from `FieldStr` and are left as they are for now, so a spaced name among the other columns may still fail. An empty delimiter is not handled by any of this and probably needs a guard.

Tests should split "a||b||c" on "||" on each database and expect exactly "a", "b" and "c" with no leftover bars. They should also cover a row with fewer parts than the maximum, which leaves trailing columns empty. Further cases are an empty value between two delimiters, a delimiter containing an apostrophe, and "." or "|" on Oracle. Finally, a field or table name containing a space should split and be renamed back correctly. The folder-path split should give the same piece counts as the database paths.